When undelivered items are loaded for an order from view_loc_undlvd_product, the remarks text never reaches the objects. Order-level queries return the other quantities correctly, but the remark comes back blank. Users need the note each item carries.

The order-number query selects the view's columns and maps each row onto the view object. Every column name matches what the mapping expects except remarks. The object probably reads a column named remark, not the plural, so the value is dropped without any error. The same kind of mismatch turns up elsewhere. In the Pdc_Info queries, barcode does not match the Bar_Code property, and those queries are getting an alias too.

I could rename the property or change the mapper to accept both spellings. But other queries or callers may already depend on the current property name. Aliasing the column in SQL, remarks as remark, is the smallest fix and follows the pattern used in the sibling files. Before settling on the alias, I still need to check that other selects against this view, such as any by-product or by-date variants, don't have the same gap. I also need to confirm the mapper really expects remark.

A test should insert an undelivered row with a known remark, load it by order number, and assert that the remark matches.